The sync tests only cover a single account, so nothing checks how the monitor behaves with several accounts running side by side. We need coverage that two accounts with different naming conventions each fetch every file into their own archive. While they run together, their progress popups have to sit stacked at different heights, not on top of each other. Both accounts should finish with their last ID saved and then back off. The tests also need to confirm that no popup appears at all when the user has turned notifications off, since nothing checks that today.

Right now `StartSyncing` saves one account, starts the monitor and returns `Syncings().Single()`, so every test assumes exactly one worker. `SavedLastID` always reads `ArchiveSettings(0)`. The REST test waits until some visible `PopupNotifier` shows the completed stage. It then checks one archive folder, the last ID and `sync.ErrorMessage`. None of that says anything about two accounts running at once, which is the case I want to pin down. Nothing checks whether their popups overlap, and nothing checks that the notifications setting is honoured.

I change `StartSyncing` to take a `ParamArray` of accounts and pass them all to `SaveAccounts`. That probably needs a look to confirm it already accepts several. The helper returns `Syncings().First()` so single-account callers keep working. `SavedLastID` gets an optional index that defaults to 0. Several tests need the popup scan, and it has to tolerate `Application.OpenForms` changing mid-enumeration while workers open and close popups. So I pull it into `VisiblePopups`, which swallows `InvalidOperationException` and returns an empty list.

The REST test becomes two accounts against the same server. They use naming conventions 1 and 2 and separate archive folders. The old wait condition was "completed popup seen", but with two accounts that fires too early, after whichever batch finishes first. Instead I wait for both saved last IDs to reach 3, and for every `Syncing` to have a `NextAttempt` more than 1.2 seconds out, meaning both have backed off after an empty poll. That is a state I can read directly, which makes it far more reliable than catching a transient popup. Completed is still asserted afterwards, as a member of the collected popup texts.

For stacking, I sample the distinct `Top` values among visible popups on each poll and keep the maximum count. It should reach exactly 2. This is only a heuristic, because the two workers might never overlap in time, which would make the test flaky. Whether the popup positioning code actually offsets stacked popups, and frees the slot when one closes, still needs a look in the notifier. The expected convention-2 file names follow the `…_15-03-2024_143005_DRIVER.TGD` form; I should confirm the naming code produces exactly those. Errors are checked across all syncings with `Has.All.Null`.

The SOAP test also takes on the quiet-mode check. It has to turn off `ShowNotifications` in the application settings before the monitor starts, so it can't use `StartSyncing`. It saves the account itself, sets the flag, starts the monitor and takes `Syncings().Single()`. While waiting for the three files, it records whether any popup ever became visible, then asserts none did. The flag is global application state, so the test setup probably needs to reset it to true between tests. Otherwise later tests that expect popups would break, and I need to check that setup.

Edge cases: the popup sampling races with close animations, hence the exception guard. `mostPopups` counts distinct tops, not popups, so two popups at the same position show up as a failure. That is exactly the overlap the test is meant to catch.